With buddies registered, pressing start on the home menu should go to the friend-selection screen. The player picks up to two friends, confirms "このメンバーで出撃しますか？" and then flies into the stage with those friends alongside. Today the harness has no scene registered for that screen, and the SystemManager object has no confirmation dialog to show. So the flow either dead-ends or raises errors, and the buddy feature cannot be exercised end to end.

Right now BuildSystem creates SystemManager as a bare object with only its component. Nothing hangs off it for the game to pop a confirmation dialog with. The scene registration map also lists OSR_Ingame and OSR_ResultScreen but not OSR_OptionSelect, so loading that scene has nothing to build. The game code probably reaches the dialog through SystemManager's gSystemDialog field, then its gDialogOption. The option dialog probably toggles a box under gImageBox named by how many friends are picked and fills Icon images in it, so all three counts need to exist: Box0, Box1 with one icon, Box2 with two. A missing child would likely surface as a null when the dialog opens.

I'll keep the return value of Add for SystemManager. Under it I'll build gSystemDialog and gDialogOption and wire the references with Set, plus direct assignment where the fields are reachable. I'll also add the Message label with the confirmation text so a test can assert it from the dump. Then I'll map OSR_OptionSelect to StageScenes.OptionSelect, which is being written alongside. The test should start from a user with two friends and check that start lands in OSR_OptionSelect. Clicking both rows should show the message. Pressing yes should load OSR_Ingame, cost stamina, set both selected options, and leave two ActorOptions that follow the player and fire op_bullet, with no engine errors.